Two local variables in the launch and monitoring code have unclear names. The list that builds the command line is called `bit`, and the process counts are held in `c0`. Both sit in code that is otherwise written in Italian, and the names say little about their purpose. I want them renamed so the code reads consistently and is easier to follow. Behaviour must stay exactly the same.

Right now the launch code builds the command line in a list named `bit`. It starts with the quoted `exe` path from `r`, adds each entry of `argomenti` passed through `Quota`, and joins them with spaces into `cmd`, which then goes to `Avvia` and `Nota`. In the monitoring loop, the result of `Conteggi()` goes into `c0`, and its elements 0 and 1 fill `processiTotali` and `processiAttivi` in `s`. Neither name says what it holds. `bit` is an English word next to Italian identifiers like `percorsi` and `argomenti`, and `c0` reads like a leftover temporary. I'm renaming them to `pezzi` and `conteggi`, which match the surrounding vocabulary and the function that fills the array.

This is a pure rename within local scope. I need to check that nothing else in those scopes already uses `pezzi` or `conteggi`, or the compiler will complain. `conteggi` differs from the method `Conteggi` only by case, which C# allows. No logic changes: the quoting, join order and indexes stay as they are. The existing tests, or one that checks the exact `cmd` string and the two counts in `s`, should pass unchanged.